Nothing checks how a credit (negative) misc charge behaves when its percent maximum caps it. We want a regression test confirming the total is held to the maximum magnitude and that the capped amount is split across its cycle charges in proportion.

`ApplyMinMaxLogic` on `CoSCBillingContractMiscCharge` enforces `PercentMaximumAmount` when `PercentMaximumAmountIsSet` is true, and it must then push the adjusted total down into `CycleCharges`. Credits are the risky case. A maximum of 100 against an amount of -150 only works if the comparison uses magnitude and keeps the sign. The redistribution also has to keep each cycle's share of the original total. I am not changing production code here, so the test should lock the behaviour in place. I still need to confirm it passes against the current implementation.

The test uses a -150 charge with cycles of -100 and -50, and passes true to `ApplyMinMaxLogic`. It expects -100 overall, with -66.67 and -33.33 per cycle. This pins both the sign and the two-decimal rounding, and the cycle amounts sum exactly to the capped total. I compare all three values as one tuple of `currency`, so a failure shows the whole picture at once.